Several wrapper classes in the C# bindings, among them DocProviderCallback, WidgetChoiceOption and WidgetChoiceOptionArray, declare IDisposable and call Dispose() from their finalizers, yet have no working Dispose method of their own. So the native object behind each wrapper cannot be freed on demand, and the finalizer path depends on it too. Callers need Dispose() and using blocks to release the native memory at once, only when the wrapper owns it, and to be safe to call more than once.

Each wrapper holds a swigCPtr HandleRef and a swigCMemOwn flag. The finalizers, such as ~WidgetChoiceOptionArray, call Dispose(), and the classes declare IDisposable, so each one needs a Dispose that actually releases the native object through the module's P/Invoke delete entry point. For DocProviderCallback that is XFAModulePINVOKE.delete_DocProviderCallback, and the two WidgetChoiceOption classes have their own delete functions. I'll write the usual SWIG-style body. If the handle is non-zero and swigCMemOwn is set, I clear the flag first and then call delete. In every case I reset swigCPtr to a null HandleRef and call GC.SuppressFinalize(this). Clearing ownership before the delete and zeroing the handle means a second Dispose, or a finalizer run after an explicit Dispose, does nothing. Wrappers made with cMemoryOwn false, such as objects handed back from native code, must never free memory they don't own. I make the method virtual so subclasses can extend it. I'm not using a separate Dispose(bool) pattern, because the finalizers already call Dispose() with no arguments.

DocProviderCallback also has Release(), which calls into native code. Whether callers should use Release or Dispose still needs a look. The same gap exists in many other modules: OCR, table generator, compliance, fill-sign, layer, conversion and more. Each of those needs the matching body with its own PINVOKE delete. Tests should check that disposing twice doesn't crash, that a non-owning wrapper isn't deleted, and that the handle reads as zero after Dispose.